The promotion goods grid misbehaves once a user deletes a row. After that, toggling discount mode, refreshing prices, or running the per-row checks that read Goods_No, Long and ColorID can throw, because the code still reads the removed rows. Separately, when a goods number is chosen through the filter popup, the edited cell can end up with the typed text instead of the resolved goods number. The filter form also seems to stay around after use. Deleting rows and picking goods should both work without errors or stale values.

The grid is bound to a DataTable taken from dgPromo.DataSource, and several routines walk dt.Rows directly. One collects rows whose IsDiscount is true. Another copies Goods_No into dtGoodsInfo, passes that to Goods.Select for unit prices, and then loops dt.Rows again to set prices. A third indexes dt.Rows[i] to read Goods_No, Long and ColorID. When the user deletes a grid row, the DataRow is probably kept in the table with RowState Deleted until the changes are accepted. Reading a column from such a row throws, so every one of these loops breaks after any delete. The fix is to skip rows in the Deleted state in each loop. In the IsDiscount loop I put the RowState check first, so the && stops before the row is read. I keep working on the same table instead of switching to a filtered view or calling AcceptChanges, because the deleted rows probably still have to reach the database when the promotion is saved.

In the cell validation path, the code looks up the goods by ID and writes Goods_No and Goods_Name into the focused row with SetFocusedRowCellValue. The editor's pending value is still the typed text, though, so committing the edit can overwrite Goods_No with that text. Setting e.Value to the looked-up Goods_No makes the committed value match the stored number. The filter form ends its use with Close; I change that to Dispose. It is probably shown modally, and a modal dialog is not disposed by Close.

Tests should delete a row and then run the discount collection, the price refresh in both discount and normal mode, and the Goods_No/Long/ColorID check, expecting no exception and the deleted row left out of each. They should also type a partial goods code and check that the cell keeps the full Goods_No.